File downloads from the FTP client come out truncated or empty. The read loop stops as soon as the control connection goes quiet, not when the data connection has finished, so a larger or slower transfer loses its tail. Downloads should save the whole file every time. Users also expect the usual aliases to work: `ls` and `dir` should list like `list`, and `put` should upload like `stor`. The server reply should also be recorded reliably when the timer callback finishes.

In the receive path, the loop condition calls `sock.Poll(1000, SelectMode.SelectRead)` on the control socket, but each pass reads from `tcpReceiver`, the data socket. Whether more data is read depends on whether the control channel has something pending within 1 ms, which has nothing to do with the transfer. The loop can end while file bytes are still in flight, or never start. I want to read the data socket until `Receive` returns 0, meaning the server closed the data connection, which is how FTP marks the end of a transfer. A do/while fits better than polling the data socket with some timeout: any fixed timeout is a guess that breaks on slow links. The last pass sees `ret` of 0, and appending or writing zero bytes does nothing. The catch is that a server that never closes the data connection now blocks the loop. A test should download a file larger than the 1024-byte buffer, with delays between chunks, and compare sizes.

In the command dispatch, I fall `_ls` and `_dir` through to the `_list` branch and `_put` to the `_stor` branch, so the aliases share the same code. The enum values probably exist already, but that still needs a look. In the timer callback, `_t.reply` is currently assigned after the timer is disposed. I move the assignment before the `exraRun` check, so the reply is stored before the timer is torn down. Tests should cover each alias and check that the reply is set after a timeout run.